Listing drives leaves every device and volume it inspects open, including drives that are skipped because they have no path or no vendor. Handles pile up each time the list is refreshed, and the drives stay held. Opening a drive chosen from the list also appears to reach the wrong device, so the opened drive does not match the selected entry. Both problems should be fixed.

The enumeration loop creates a `dev` for each drive and copies its path, vendor, product, type and state into an item. When media is present it also opens a `Volume` to read `VolumeFormatType`. Nothing in the loop closes either object. The early `continue`, taken when `DeviceDriverPath` or `DeviceVendor` is empty, drops the device without releasing it. The fix is to close `dev` on that skip path and again once the loop has finished, after the last item has been added. I close the volume as soon as `VolumeFormatType` has been read, because the media status, type and byte counts that follow come from `dev`, not from the volume. I still need to check whether any other early exit inside the loop skips the final close. If one exists, it needs the same treatment.

The method that reopens a selected drive calls `Open` with `deviceInfoItem.DriveIndex`, and it should pass `DriveIndex + 1`. The stored index is probably zero-based while `Device.Open` expects a one-based number, so the current call opens the neighbouring drive. Changing the value passed at open time keeps `DriveIndex` unchanged for callers that already use it. A test should refresh the list several times and confirm the drives can still be opened. It should also confirm that reopening an entry returns a device with the same `DeviceDrivePath`.